The class that holds a project directory's name, path, files and subdirectories stores its subdirectory collection in a private field with a misspelled name, `_directorycollction`. The name should be spelled correctly so the code reads cleanly and searches for the field find it.

The private field backing the subdirectories is named `_directorycollction`, missing an "e". It sits next to `_directoryname`, `_directorypath` and `_filecollection`, which are all spelled properly. The field is used in three places: its declaration, the constructor that sets it to a new `ProjectDirectoryCollection`, and the getter and setter of the public `DirectoryCollection` property. I am renaming it to `_directorycollection` in all three places and changing nothing else.

Because the field is private, callers only reach it through the `DirectoryCollection` property, and that property's name and type stay as they are. Other code in the project therefore does not need to change, unless it reads the field by name through reflection or serialization, which is probably not the case but is worth a quick search. There is no behavior to test. The check is that the project still builds, which proves no reference to the old name is left.